Opening an event view whose date view has no date picker fails. The step that preselects today's date assumes a picker is always present, even though earlier code already tolerates its absence. Views without a picker should load normally and simply skip the preselection.

Right now the code builds a DateTime for today and wraps it in a ValuePickerItem labelled with the date formatted using the "EventDatePickerFormat" text. It then assigns that item to dateView.DatePicker.SelectedItem without any check. The comment above that line says an earlier null check already skips the picker when it is missing. So a view without a picker gets through that first block and then fails on this assignment, before eventView.AdjustLayout ever runs.

The smallest consistent fix is to guard the assignment with the same null test. Building the picker item first does no harm, so I leave it where it is. I could restructure the whole setup into a single guarded block, but that touches code I don't need to change. A test should open a view with no DatePicker and confirm it doesn't throw and AdjustLayout still runs. When a picker exists, the test should check that SelectedItem holds today's item.